Searching a layer for a line sometimes misses lines it should find. A line crossing longitude zero, such as one from 51.5,-1 to 51.5,1, is not found at a point on it or a point just beside it within tolerance. Line hits should not depend on where the line sits on the map.

Once a segment passes the `Tolerance(previous, current, testPoint) <= tolSq` check, the code still has to decide whether the test point falls between the segment's ends. Right now it builds each "normal" from the vector between the test point and an end point, not from the segment. It then takes `Orientation` against `PointF.Empty`, the coordinate origin. So the result depends on where the origin falls relative to the line. That is probably why a line across longitude zero, which projects near the origin, fails.

I'll offset each end by the segment direction rotated a quarter turn, (dy, -dx). That gives a line through each end that is perpendicular to the segment. I'll test `testPoint` against those two lines. The point is between the ends when the two orientations have opposite signs, which keeps the existing sign checks. A point exactly on a normal gives zero and still counts. A zero-length segment gives zero for both and is accepted, which is fine because it already passed the distance check. The new layer test should pin a point on the line and one about 1 km north within 5 km.